Several call sites no longer compile against the web request helpers. Some call the API and async API helpers without post data, a callback or a GET map. Others pass options the helpers do not accept: a cache flag and a log text on API calls, and a server choice on downloads. The helpers should accept these calls so the project builds again, without changing behaviour for existing callers.

Today `Api` requires `apiPath`, `postDataMap` and `callback`. `AsynchronousAPI` requires `getDataMap`. `Download` stops at `errPopupFlag`. The build errors come from callers that are shorter or longer than these signatures. My plan is to give `postDataMap`, `callback` and `getDataMap` a default of null. I will also append `isCache`, `log_text` and `useFirstServer` as trailing optional parameters. Appending them at the end keeps every existing positional call valid. I prefer this to adding overloads: overloads would make calls that use named arguments ambiguous and would duplicate the coroutine bodies. Whether the bodies should act on the new flags still needs a look.

Making `postDataMap` and `callback` nullable means I have to check that the body copes with both being null. The same goes for `getDataMap` in `AsynchronousAPI`. Related callers need fixing alongside. One review list call passes `callback:` by name after already passing the response lambda in that position. That duplicates an argument, and it should be `errorCallback:`. Some callers also build their maps as `IDictionary` instead of `Dictionary`, and those declarations need a look. A test should call `Api` with only a path, check that it completes without a null dereference, and check that positional callers still reach the same parameters.